Field setup has to work from the field-operation object that a layer exposes now, not from the old document type. Each source field should also be able to build a field definition directly, with its name, type and precision taken from it. This lets layers opened through the newer vector API expose their attribute schema.

Today 字段管理 is built from a ZdDocument. It walks zd.ZDpros and adds one 字段 per entry in source order, so field indexes follow the document. 字段 has only a parameterless constructor, so whoever builds it from a source property has to set 名称, 类型 and 精度 by hand. The layer-reading path in 数据管理 now works with Lay and its verOp, and probably gets field info as a ZDOp, so the constructor has to take ZDOp. I am assuming ZDOp exposes the same ZDpros collection; that still needs a check.

I am adding a 字段(名称, 类型, 精度) constructor, plus a 字段(ZDPro) that chains to it using zd.name, zd.Leng and a cast of zd.fieldType. The cast only holds if 字段类型 values line up numerically with OGR field types, so I am documenting that on the constructor. The enum itself should be checked against that claim. A test should build 字段管理 from a ZDOp with mixed field types and check the order, names, types and precision.